Running a script can send it to a saved connection that is not actually connected, because the device is chosen from all connection records. Scripts should run only on a device that is connected. When none is, the user should get the "no connected device" message. A failed item should also show as failed.

Right now the run command asks `_backend.GetConnectedDeviceNamesAsync()` and takes the first name. Despite its name, that call returns the names of every connection record, as its summary says. So an offline record at the head of the list becomes the script's target, and the empty-name guard fires only when there are no records at all. `GetDevicesAsync()` returns the same records as `DeviceStatusDto` objects that carry `IsConnected`. I will take the first one whose `IsConnected` is true and use its `Name`, with a null-conditional so the existing "Cannot run script: no connected device." path handles the case where none is connected. I prefer this to renaming or narrowing `GetConnectedDeviceNamesAsync`, because other callers probably rely on it listing all records.

In the execution-completed handler, the failure branch should set `ScriptItemExecutionState.Failed` rather than `Fault`. I still need to check that the enum defines `Failed` and that any bindings or styles keyed on the old name follow. A test should cover three things. First, with a disconnected record listed before a connected one, the script goes to the connected device. Second, with only disconnected records, the status message appears. Third, a failed step ends up in the `Failed` state.